When the vehicle parameter level view is enabled before its Start has run, the level bars are built with a zero spacing width, so every bar stacks at one position. The bars should be laid out evenly apart whichever of OnEnable or Start runs first.

Right now the bar spacing is computed in one place only. There, spriteWidth is set to three quarters of levelBarFrameSprite.width, and the existing comment says that path runs in Start. If OnEnable builds the bars first, spriteWidth is still 0 and levelBarFrameSprite may still be unset. Every bar then lands at the same offset. The bar-building code already checks levelBarBaseObject for null before it loops over maxParameterLevel, so that is the natural spot to make sure the width is ready.

I would rather not move the whole Start setup or make OnEnable wait for Start. Instead, when levelBarFrameSprite is null I fetch the SpriteRoot from levelBarBaseObject and compute spriteWidth using the same 0.75 factor. If Start already ran, the sprite is already set and nothing changes. If the base object has no SpriteRoot, the width stays as it was. I also update the comment. A test should enable the view before Start runs and check that the bars end up evenly spaced at 0.75 of the frame width.